The PDF editor's in-app purchase handler no longer builds against the updated shared purchase and tag-manager libraries. Their namespaces have moved and the common base class now expects a device identification service. The handler needs to compile and work with the new library versions again.

Today this class imports MiraLor.BrivoVia and forwards ten dependencies to its base constructor. Those are trial config, the BrivoVia service, checkout, application mode, trial availability cache, dispatcher, logger, in-apps provider, and the personal promo admission and monitoring services. It keeps only inAppsWithDisabledTrialConfigProvider for itself. With the updated libraries, the BrivoVia types probably live under QuareFen.BrivoVia, with device identification in a sub-namespace. IInAppsWithDisabledTrialConfigProvider probably now comes from OfficeSuite.TagManager.PDFExtra, and the base constructor appears to want an IDeviceIdService as its last argument. I fix the usings and add the service as a constructor parameter, then hand it straight to base.

I take the service as a parameter rather than building one here, because the class is built by dependency injection. That keeps this subclass thin. I still need to check that IDeviceIdService is registered in the container, and that any tests or factories that build this class pass the extra argument. A test should construct the class with the new dependency, confirm it reaches the base, and confirm the disabled-trial config provider is still kept.